Setting Flg_0 through Flg_3 on this account entity has no effect. Afterwards the flags still read their old values, so changes to these flags are silently lost. Assigning true or false to any of them should update the stored _flg bits and persist across reads.

Each setter calls Bit.Set(_flg, mask, value) with the mask 1L, 2L, 4L or 8L. The getters read _flg through Bit.IsSet. Since _flg is passed by value, Bit.Set can only change a local copy, or return a result that is thrown away. The field never changes, and the getters keep seeing the old bits. The fix is to pass the field by reference so the helper writes straight into _flg. I could instead assign a returned value back to _flg, but that relies on Bit.Set having a return value, and I'd rather have a ref overload that mutates in place.

That means Bit.Set needs a signature taking ref long. I also need to check every other caller, probably across other entities, and convert them as well. Any leftover by-value call would no longer compile, or would stay broken. A test should set each flag to true and then false and check the getter each time. It should also confirm that setting one flag leaves the other bits in _flg untouched.